The direction-tip code in EnemyDirectTipCol converts between radians and degrees using bare literals (57.29578f and 0.017453292f). These are hard to recognise at a glance. Make the conversions read clearly as degree/radian conversions while keeping the arrow rotation and tip placement exactly as they are.

Right now the enemy direction indicator takes the arccosine of a clamped dot-product value and multiplies it by 57.29578f to get degrees for the arrow's Z rotation. Later it feeds direction_new back into Mathf.Tan after multiplying by 0.017453292f to work out where the ray meets the top edge. Nothing is broken, but a reader has to recognise those literals as 180/π and π/180. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad with these values, so I'll use them instead. I'm not adding a local constant or a helper, because that would just rebuild what the engine gives us.

Behaviour should not change at all. The existing clamps on direction and direction_new stay in place, so Acos still gets valid input and Tan never sees zero degrees. The ±420 side-edge cutoff and the b / tan intersection are also unchanged. A test should check that the arrow rotation and the result position are the same as before for straight-ahead, straight-behind, 45° and a few arbitrary directions. Other places in the project probably use the same literals, and they are worth a look.